Two objects of this NSX policy model type can be equal yet produce different hash codes when their ResourceObjects or ShareSharedWith lists are separate instances. Equal objects should hash the same, so that hash-based collections and lookups behave consistently.

Right now GetHashCode folds in ResourceObjects.GetHashCode() and ShareSharedWith.GetHashCode() directly. A list's own hash is reference-based, so two objects whose lists hold the same elements in separate instances get different hash codes. The comment above the method even admits this. That breaks the rule that equal objects must hash equally, assuming Equals compares these lists by content, which I should confirm. The fix is to walk each list and mix every element's hash into the running value with the same multiply-by-59 step the method already uses. A null element contributes 0. The null check on each list stays as it is. ShareSharingStrategy is not a list, so it keeps hashing directly.

I am not swapping in a set-based or order-independent hash, because that only works if Equals ignores order, and that needs checking before I rely on it. The comment changes to match the new behaviour. It still warns that mutating the lists makes these objects unsafe as dictionary keys, and that remains true. A test should build two equal instances with distinct but identical lists, including null elements, and assert that their hash codes match.